The getters in SteamCallbacks that read an int result from il2cpp_object_unbox wrap the unbox result in a redundant IntPtr cast. I want that noise gone so these reads are easier to follow and match the other value-type wrappers in the project, with no change in behaviour.

Both getters in SteamCallbacks call il2cpp_runtime_invoke, raise any pending exception, and then read the int through the pointer that il2cpp_object_unbox gives back. That call probably already returns IntPtr, so converting its result to IntPtr again does nothing. It only makes the expression look as if a real conversion happens there. I'll drop that cast and keep the pointer cast and the dereference. The comments explaining why the result must be unboxed stay accurate. The result is still read through the unboxed payload, and the order stays the same, with the exception check before the read.

The same pattern shows up in many other wrappers that read int, bool, uint, ulong, enum and struct results, and they should get the same cleanup. In the Vector3 case the call to ToPointer stays and only the IntPtr cast goes. This is behaviour-neutral, so a test only needs to confirm that both SteamCallbacks getters still compile and still return the same counts as before.